The step that detects fare-basis and refundability changes chooses which quotes count as "actual" with a plain flag. Both the freshly read quotes and the stored ones are affected. That ignores dry-run mode and GDS-specific rules, so the wrong quotes can be compared. Both sides should use the same dry-run- and GDS-aware activity rule, so that change detection stays reliable.

Right now the step fetches the booking's last PQs with the async GetLastPQsAsync, using false and the cancellation token. It then keeps only those whose IsActual is true. The stored quotes from vars.StoredLastPQs, with null treated as empty, are filtered the same way. The refundable status, the history record and the fare-basis comparison (which also sets vars.FareBasesDropped) are all built on those two arrays. IsActual is a bare flag. It does not know whether the instance is a dry run or which GDS the booking comes from, so in a dry run or on some GDS the active set can be wrong.

I want to filter both sides with IsActive, passing vars.Instance.DryRun, the context and book.GdsType. The same predicate has to go on both sides. Otherwise the count check and CompareTo would report a change that is only an artifact of the filter. I'm also switching to the synchronous GetLastPQs. GdsSession.GetPlusInfinityPQs already calls it to build infinite-cost quotes, so probably ct is no longer needed here, though the method signature still needs a look. A test should check that a quote which is actual but not active under dry run is left out on both sides, and that missing stored PQs still count as a change when actuals exist.